The connected-users tracking is not thread-safe. Sign-on handling, the periodic cleanup of stale users, and the user-list request handler all read or modify the shared ConnectedUsers dictionary from different threads at the same time. This can corrupt the dictionary or throw during enumeration. Also, if sign-on processing throws, logUserRequestLock never clears, so no later sign-ons are logged. All access needs to be safe, and the flag must always be released.

Right now the sign-on path runs inside a Task.Run. It checks ConnectedUsers.ContainsKey, possibly adds a new KeyboardUserModel, and calls PostListOfConnectedUsers. It then sets logUserRequestLock to false as its last statement. Meanwhile a background loop wakes while IsRunning, enumerates ConnectedUsers to collect entries whose LastSignOnTime is older than five minutes, removes them, and posts the list. A separate handler serializes ConnectedUsers.Values for UserList_Get. None of these are synchronized. A removal or insertion that overlaps an enumeration or a serialization can throw or leave the dictionary in a bad state. And any exception in the task skips the final flag reset, so later sign-ons are dropped for good.

The smallest fix is to lock on the ConnectedUsers instance itself in all three places. That way the other handler can take the same lock without needing a new shared object. I considered swapping to ConcurrentDictionary, but the check-then-add and collect-then-remove sequences need to be atomic anyway. In the task, I wrap the body in try/finally so logUserRequestLock is always cleared. PostListOfConnectedUsers now runs under the lock. I should check that it doesn't block for long or take other locks. A test should hit sign-on, cleanup and UserList_Get at the same time and expect no enumeration exceptions. It should also confirm that the flag resets after a thrown exception.